The code base still uses the old ELTATIX root namespace, and the project is meant to be known as POSV. Every namespace and `using` in the stock forms and the other modules should sit under POSV. The naming has to match across all files, or the code won't compile.

The stock-check product selection form currently declares `namespace ELTATIX.Stock`. It imports ELTATIX.Card, Component, Entity, Entity.Stock, MessageEvent, Bean and Printer. Its siblings are being moved together: StoreStockCheckForm, ProductStockForm, StockCheckTicketForm, the WaiMai and OtherWaiMai code, the Member and Business forms, and WeightTemplate. If this one file stayed behind, `BusinessForm` and the other types would no longer resolve. The partial class would also probably split from its designer half.

I'm only changing names, not behaviour. For this file that means swapping the seven `using` lines and the namespace declaration to POSV. DevComponents and NPoco stay as they are. Fully qualified references elsewhere also need updating, such as `ELTATIX.Component.DoubleBufferPanelX` in InitializeComponent and `ELTATIX.Utils.SaleClearUtils`. The designer file and any .resx resource names tied to the namespace still need a look. The real check is that the solution builds cleanly and that `ELTATIX` no longer appears anywhere in the sources.